On Mono, choosing File > Exit right after ticking a box or typing in a field on a pane can lose that edit. The last value entered should be saved when the form closes. Users expect whatever they just entered to be kept when they quit.

The form has no ValidateChildren override today, so closing relies on the framework's validation. On .NET, closing takes the value of the control being edited. Mono's close validates every control in turn. Once a control that was never touched is taken, its empty text can count as a change to the row. The row then pushes its stored values back into every editor, and that overwrites the box the user just ticked before its value is ever written. The fix is to override ValidateChildren on the form. It finds the innermost active control by drilling through nested ContainerControls, then walks up the Parent chain calling WriteValue on each DataBindings entry, and only then calls base.ValidateChildren(). I prefer this to changing each pane's bindings because one override covers every pane.

A test should tick a checkbox after typing in a text field, then use File > Exit. It should assert that the form is disposed and that the tick is stored. Writing the values early should not disturb other behaviour. The session pane test that switches episodes probably deserves a fresh look to confirm that the field shows the new row's value.